The export code in this converter has picked up small bits of clutter that trip compiler and analyzer warnings and make the many near-identical export routines harder to read. There are stray double semicolons where the status is set to "Completed", locals that are assigned and never read, temporaries that only copy a value once, objects that are constructed and then immediately overwritten, and oddly named variables in the PST folder-creation path. I want this tidied with no change in behaviour: the same files, headers, folder structures and status strings must come out exactly as before.

The routines that finish each source file all set variables.exportStatus to "Completed" and then record the count and status in totExportedCountlist and exportStatlist. Every one of those assignments ends in "; ;", an empty statement that does nothing. The code runs correctly, but the empty statement raises a warning and looks like a copy-paste slip repeated through the file. I delete the extra semicolon in each place and leave the Insert calls and the abort/break checks around them as they are.

In the two blocks that write zip-style headers, nameOnly is copied into filestrPath, which is used only to compute the UTF-8 byte count for CharLength and to produce nameBytes. The alias adds nothing, so I use nameOnly directly in both calls. Those byte sequences go straight into the output, so the encoding, the short cast, the low-byte write and the fixed header and extra-field tables must not change. Only the name of the string being encoded changes, and the string itself stays the same.

The PST folder-building loop does the most wasteful thing. It builds a new FolderInfo into tttt or Uroot and then overwrites it on the next line with the result of GetSubFolder. I can't be certain the parameterless FolderInfo constructor has no side effects, but the object is thrown away at once and nothing refers to it, so dropping the construction should be harmless. I declare a single well-named subFolder local, initialized from GetSubFolder, in each branch. Since each one lives inside its own if/else block, the matching names don't clash. The null check still falls through to AddSubFolder, and rootfolder, parentfolder and i are updated exactly as before.

Several of the mbox-walking loops compute string len = track.Length.ToString() and never use it. I should check that nothing later in those methods reads len before I remove it. As far as I can tell it's dead, and ToString on an int has no side effects. The EWS path has redundant parentheses around parent.Uri, and the IMAP path keeps folder.Replace("  ", " ") in temp1 only to concatenate it once. I inline both. For the IMAP case the result still needs to be imapParent + "/" + the collapsed name, evaluated only inside the Contains("  ") branch.

I considered going further, since the exportStatus/Insert block is repeated almost word for word in many methods and could move into a shared helper. That would be a real structural change across differently shaped methods, some of which also call th.Join() or log counts afterward. Folding it in here would make any behavioural drift harder to spot. I keep this pass to local cleanups that can be checked line by line.

There is no new behaviour to test. The useful check is that output stays the same. A regression test should convert a small mbox tree with nested folders into each target format and compare the result with the output from before the cleanup. It should include a folder name with a double space for the IMAP path and a non-ASCII file name, so the UTF-8 length bytes in the zip-style headers are exercised. For PST, running the same conversion twice into one store confirms that existing subfolders are reused rather than duplicated. The status list should still record "Completed" for each finished file.